The test helper that writes synthetic raw TSQ recordings can only make continuous records with 16 samples per cycle. The IEC measurement code works on 256 samples per cycle. Because of that, tests cannot open a continuous recording, run it through the IEC tab, and get real IEC results from it. We need a way for tests to write a continuous recording with 12 cycles of 256 samples per record, with an editable header and a caller-chosen V1 waveform. All existing callers must keep producing exactly the files they produce today.

Today the private Write helper takes a cycle count and a V1 sample function, but the samples per cycle are fixed. When TheCycles is zero, NumSamplesPerCycle is set to 256; otherwise it is set to 16. The sample loop also hard-codes 16: it writes 8 × 16 × TheCycles shorts per record and calls TheV1Sample only for the first 16 × TheCycles of them, which is channel V1. A continuous record with stored cycles can therefore never have the 256 samples per cycle that the IEC calculations need. The new IEC tab tests want a 100 V sine with a period of 256 samples.

I'll add a trailing ushort TheSamples parameter to Write with a default of 16. That way every existing caller keeps its current output without being touched. In the header, the samples-per-cycle value becomes 256 when TheCycles is 0 and TheSamples otherwise. In the loop, TheSamples replaces the literal 16 in both the record size and the V1 bound. Then a public WriteContinuous(Folder, Edit, TheRecords, TheV1Sample) passes 12 cycles and 256 samples, with zeroed averages sized by TheRecords. I prefer this to copying the writer. The header layout, channel order, and record struct stay in one place, and the comment about 12 cycles per record still holds. I'm not making the cycle count a caller choice, because the IEC code probably expects 12-cycle records, and fixing it keeps the tests honest.

The edge case to watch is the zero-cycle path. There the header still says 256, and the loop writes nothing either way, so TheSamples has no effect on it. The tests to rely on are the existing raw-file tests, which should pass unchanged. The new IEC tab tests should open a 50-record file from WriteContinuous through OpenProcessed and drive the settings form. Those tests should show the helper's 256-sample sine reaching the IEC measurements.